Several UI views hardcode the game's rule values: five subnets, a maximum alert of 10, six loot slots. The victory screen's subnet track draws five steps no matter how the run is configured. If the subnet count changes, these screens fall out of sync with the real rules. They should follow the game's rule definitions instead.

In VictoryView, the subnet track loop runs from 1 to a literal 5. It adds a connector before every step after the first and then instantiates a MenuSubnetStep that is displayed as completed. The comment above the loop says "five steps… four connectors," which ties the layout to a number the subnet generator actually owns. MainMenu and RunProgressionView build the same kind of track. BattleRewardsView compares CurrentSubnet to 5 to decide between "COMPLETE RUN" and "CONTINUE TO NEXT SUBNET." I want all of these screens to read Data.SubnetGenerator.TotalSubnets.

I'll reference the generator's existing count rather than add a local constant in each view, so there is a single source of truth. The loop's shape stays the same, so the connector count is still the step count minus one. If the total is 1, no connector appears. The comment should be reworded so it no longer states five. A test should check that the track holds TotalSubnets steps and one fewer connectors. The same cleanup applies elsewhere: alert thresholds should come from SubnetRules and loot slots from GameState.LootSlotCount.